The row-painting code builds its text rectangles with explicit float casts around plain integer arithmetic. Across the drawing code, this kind of redundant casting adds noise and makes the layout math harder to read. I want it cleaned up so the painting reads plainly, with every rectangle and position coming out exactly as it does now.

In both the category-row and item-row painting, drawRect is built as a RectangleF from four integer expressions. These are imgRect.Right + 3, textRect.Y + 1, textRect.Width - imgRect.Width - 3 and textRect.Height - 2. Each is wrapped in (float)(...). The cast applies to the whole expression, so the arithmetic is already done in int and only the result is converted. The RectangleF constructor takes floats, and C# converts int to float implicitly, so dropping the casts yields the same values. Small pixel integers like these convert to float exactly. I am not moving the arithmetic to float, for example by writing 3f, because the layout is meant to be whole pixels and that would only add a different kind of noise.

Nothing else in these methods needs touching. A narrow textRect can still give a negative width, exactly as it does today. The same cleanup is being done in the chart title and print code, and those sites need their own check that the operand types keep the arithmetic unchanged. A test should pin drawRect's four values for a known textRect in both row kinds, so the rendering stays identical.